Clicking the grid after its bound list has shrunk can throw, apparently because the current position points past the last row. When the existing ignore-mouse-down-error option is set, the click should instead recover: bring the position back within the rows and still select the clicked row.

The grid subclass overrides several DataGridView hooks and already carries an ignoreMouseDownError field, which probably backs the IgnoreMouseDownError property, but mouse-down is still handled entirely by the base class. When the data source loses rows without the grid being told, the base OnMouseDown can throw because the current position is out of range. Catching the exception and doing nothing would leave the grid in that stale state and drop the user's click. So I wrap base.OnMouseDown in a try/catch. When the flag is off, I rethrow so behaviour stays exactly as it is now. When the flag is on, I fetch the CurrencyManager from BindingContext using DataSource and DataMember, call Refresh so the position fits the list again, and then call base.OnMouseDown a second time.

If DataSource is null there is nothing to refresh, so the error is simply swallowed. A second failure on the retry is not caught and will propagate. I still need to check that the cast to CurrencyManager holds for every data source this grid is bound to. A test should shrink the bound list, click with the flag on and off, and check that the click either selects the row or throws.